The low-stock register comes out looking just like the full stock register. Its PDF has the header "Stock Register" and is saved to the Desktop as "Stock Register <date>.pdf". Printing both on the same day silently overwrites one with the other. The low-stock report should carry its own title and its own file name, so users can tell the two apart and keep both.

The low-stock register method points the LocalReport at Inv_Stock.rdlc and sets two parameters, Banner and Header. Header is hard-coded to "Stock Register". The rendered PDF is then written to the Desktop under "Stock Register " plus the date in dd-MM-yyyy, with FileMode.Create. A comment even admits this replaces a same-day Stock Register file. So the clash is deliberate copy-paste behaviour, not a rendering bug. Reusing the shared RDLC layout is fine, since the Header parameter already exists for exactly this purpose. I don't need a separate report definition. I only need a distinct header value and a distinct file name prefix, "Low Stock Register".

I'll update the comment so it no longer describes the overwrite. The test that renders LowStock_Register currently looks for the PDF via PdfCells("Stock Register"), so it has to look for "Low Stock Register" instead. That test should confirm the low-stock file exists under the new name. It should still confirm that the below-threshold item's row (Box, 4, 40) appears and that the other item is excluded. It would probably also be worth checking that the full stock register PDF from earlier in the test is no longer clobbered.